Hot reload sometimes misses edits to the config file. One save fires several watcher events, and the reload runs on the very next frame. It can read the file mid-write, and then the follow-up events are dropped by the duplicate window, so the final contents never apply. Every external save should reliably end up applied in full.

Right now OnConfigFileTouched queues ApplyConfigFromDisk on the main thread straight from the FileSystemWatcher event. The 250 ms window in ApplyConfigFromDisk then drops later calls to merge the burst from one save. Because the first event is handled at once, the reload can run before the writer finishes, and the events from the rest of the write fall inside the window and are dropped. The window throws away exactly the reads that would have seen the finished file. Shortening or removing the window would only bring back repeated reloads per save.

So I defer the queueing itself. I start a 250 ms Task.Delay on the worker thread and only then call RunOnMainThread, which stays the only way work reaches Unity. A call the window drops is then always newer than the reload that passed, but its event is older than that reload's read, so that write was already read. I also update the class summary and the handler's comment to match. One point needs a look: a delayed continuation can fire after Unload, so RunOnMainThread or the queue it feeds probably must tolerate that. A test should make a burst of writes to the file within the window and check that the last contents are the ones applied.